The event-message code that turns a device status bit into alert text and a display colour uses locals named trueFalse1 through trueFalse4. The names say nothing about which bit each one holds: an alarm state, a self-test result, an actuator failure, or whether limits are set. Anyone reading or changing these cases has to trace back through the case labels to work that out. Related code has the same problem with names like data and buffer1. Please give these variables names that say what they hold. Messages, colours and behaviour must stay exactly the same.

In this switch over event names, each group of cases takes the first character of bitString with Substring(0, 1). That one character picks both the message suffix and EventForecolor. A "0" gives the not-active or passed text, and a "1" makes the colour Red; any other value falls to Black. The locals for these four groups are called trueFalse1, trueFalse2, trueFalse3 and trueFalse4. These are sequence numbers, not meanings. The only reason they differ is that C# scopes a local declared inside a switch section to the whole switch block, so each one needs its own name.

The clash rule still applies, so I can't just reuse a single name like bit across the sections. Each section needs its own distinct name, so I can make each name describe what its case group checks. The alarm group (Analoginput2outofrange, LDMlinkfail, MotorFrequentlyRunningAlarm and the cases above them) gets alarmBit. The self-test group (RDM1FAILEDSELFTEST, RDM2FAILEDSELFTEST, APDFailedSelfTest, LDMFAILEDSELFTEST) gets selfTestBit. ACTUATORFAIL gets actuatorFailBit and LIMITSARENOTSET gets limitsNotSetBit. The names don't collide with each other, and I'll check that nothing else declared in the switch or the enclosing method already uses them.

The code suggests another approach: drop the locals and call bitString.Substring(0, 1) inline, as the ACorDCpower and BatteryModestatus cases already do. Those cases use the bit only once. These four groups use it twice, once for the message and once for the colour. Inlining would repeat the Substring call and make it easy for the two checks to drift apart. Pulling the logic into a shared helper would be a larger restructuring than a naming cleanup needs, and the groups differ in their resource keys and message layout. A plain rename keeps the structure exactly as it is.

Edge cases need care so that behaviour doesn't change. The "0" test for the message and the "1" test for the colour must stay as they are, including the way a value that is neither "0" nor "1" gets the Active or Failed message but a Black colour. The comment in the alarm group says setting Black does not reset EventTextWeight. That comment stays where it is and is not changed. Substring(0, 1) on an empty bitString would still throw, and I'm not changing that.

The same kind of cleanup goes into nearby code. In the range-dependent unit lookup, data becomes rangeValue, because it holds the value read from RangeDependantEnumItem. In the firmware upgrade routines, buffer1 becomes blockBuffer. It is the 128-byte block copied out of buffer at startAddress and passed to WriteFC100Upgrade. Every use must change together: the declaration, both copy loops and both write calls in the application path, plus the declaration and copy loop in the second routine. I'll search each file for leftover old names so nothing is left pointing at a name that no longer exists.

Since nothing but identifiers changes, a successful build is the main check. To lock the behaviour down, a test should feed bitString values starting with "0" and "1" through one case from each renamed group. It should assert the exact message (the resource string for the alert plus the res_NotActive/res_Active or res_PassedSelfTest/res_FailedSelfTest suffix, or the single ActuatorFail and Limits strings) and that EventForecolor is Black or Red. Ideally the same test runs against the code before and after the rename and gets the same results.